There is no way today to push a whole feature class into a PostgreSQL table in one operation. Features have to go in one at a time, and each caller builds its own command parameters. We want bulk writing of many features, with each feature's shape, key and editable attributes bound once, in a consistent way. This matters because large datasets are slow to load and awkward to code against when every caller repeats the same parameter setup.

The Npgsql parameter helper can already take a column, value, field type and length through `AddParameter`, and it keeps the object-id column from the table info. What it lacks is a way to build every parameter for a feature in one step. The new bulk path needs that so it can fill a command from the first valid feature and then reuse it. I'll add a constructor that chains to the existing one with the connection's WKB reader. The geometry parameter goes first, under the table's geometry column or, if there is none, under the feature table's shape field. The key is added only when `insertPK` is set. After that, each field is added if it is editable, is not geometry or OID, and is not already bound. The values come from `GetOriginalValue(i)`. The constructor then puts the whole set on the command.

The "already bound" check has to ignore case, because the geometry column name from our table info may differ in case from the ArcGIS field name. So I'll expose `IsSet` using an ordinal, case-insensitive `Contains` over the bound columns, plus `IsGeometryParameter` and a `NumberSet` count, so the caller can build matching SQL. If `insertPK` is set with a null `tableInfo`, the key column is null, and that probably needs a look. Tests should check that the shape is bound exactly once even when case differs. They should also check that OID and non-editable fields are skipped, with the key added only when `insertPK` is set, and that `NumberSet` equals the number of parameters on the command.